In the match against the computer, the HUD gives no way to leave the game. It also gives no way to pick each side's racket colour during play. The player (and tests that drive the Player by clicking paths) needs an Exit button and racket-colour choices for both you and the enemy. The colour choices are white, black, blue and red.

The scene builder for the local game already wires the key handler (`keys`), the colour manager (`colors`), the game manager and the centre object. It does not build any clickable controls on the HUD for quitting or recolouring. The behaviours exist: `keys.ExitGame`, `colors.HostRacketColorChange` and `colors.EnemyRacketColorChange`. Nothing reaches them by clicking, so a test or a user can't trigger them. I'll add buttons with `Kit.Btn` under `hud`. Exit goes at (860, 480). Four icon buttons per side are spaced 40 apart from -860: the player's row at y -480 and the enemy's at 480.

The loop needs a local copy `k` of `i`. Without it, every lambda would capture the final value 4, which is out of range for the colour index. The button names "MyRacketColor0..3" and "EnemyRacketColor0..3" become click paths, so they must stay stable. A test should click each one and check the racket renderer's colour. It should also click Exit and check that the game quits cleanly.